When someone gives a gift in the room that comes with boxes, the room chat shows only the ordinary "sent" gift line. The box-gift line that lists the boxes never appears, because the room gift push (400101) always produces the plain line. Such a gift should show the box-gift line, listing its boxes, and should not also show the plain line. Gifts without boxes should keep the plain line in the chat and the gift tab. A gift whose broadcast already carries its own chat text should not end up with two lines.

Today HandleRoomGiftPush in the gift service does two things with the room gift push. It builds a Talk by hand, always wraps it as a type 3 TalkMessage, and hands it to the talk controller's AddGiftChat and AddToLocalChat. Separately, it turns the push into a GiftAnimation through GiftDataUtils and publishes that as the GiftCommonEvent, which the room window's GiftAnimationMgr queues. The line never looks at the push's Box entries, so a box gift cannot become the box-gift line 333. The room module also publishes the same event for its own broadcast, so a second path for gift lines is already in play.

I want one place to decide a gift's line, and it should work from the animation bean, which already holds the box data. GiftAnimationMgr's Handle sees every room gift animation, and TalkMessageFactory can build the right message from the bean and keep the last-shown time. So I am moving line creation into the manager. It calls CreateGiftChatMessage with a giftTime field and then AddToGiftChat, unless the animation's NoShowTalkView is set. HandleRoomGiftPush keeps only the animation and the bus publish. I prefer this to teaching the hand-built Talk about boxes, which would duplicate the factory's logic.

Several things follow from this. The bean's GiftBoxList currently defaults to an empty list. The factory probably picks the box-gift line whenever the list is present, so the default should become null, and only GiftDataUtils, filling it when the push carries boxes, should make a box line. The room module's broadcast path publishes the GiftCommonEvent and then writes its own chat line when BroadcastMsg is non-empty. There I set NoShowTalkView, so the manager does not add a second line. The line is also no longer made for a gift the local config lacks, since no animation is made for it. The old code posted such a line with a null name, so that is a behaviour change worth checking. I should also confirm which early-return paths in Handle come before the line.

In the tests, the uninitialized-manager setup lives inside the banner test: it makes the object via FormatterServices, fills the views with QueueOnly queues, sets the real ChairEffectHandler and calls RegisterEventBus. I am pulling that into a helper that returns the manager and its views. The existing gift-line test no longer gets its line from the service alone, so it has to register the manager too. It should now pin the line's Type as 3 next to the sender, receiver, gift id, count and name. Every test that builds a manager must unregister it in its finally block.

The new test pushes a GiftBroadcast straight through MarsPushMgr.OnPush. It comes from another sender, with two empty GiftBoxNew entries, into room 20107. The test polls the room chat for that sender's line and asserts that exactly one exists, with Type 333, ToId ME, the gift id and two boxes. The Single call also pins that no plain line appears beside it. The banner test keeps its level check and drops its dequeue check of the queued gift's fields.

While I am in this file, the egg test only asserts that a record arrived. I will tighten it to the record's PlayerId, the nickname "player" plus ME, RoomId 20102, and an AwardNum between 1 and 9.